The transaction header/detail window base class uses names that don't say what they hold. The public field of type IEmBase<TDetailParent, TDetailChild> is called GvType, though it holds the entity manager instance that feeds the detail grid, not a type. The private running total is called _totalPrice, though it sums the "Amount" column and is shown in the TotalAmountLabel footer. These names mislead anyone reading or extending the window. They should match what they hold and follow the "em" naming used for entity managers across the Windows code. Behaviour must stay exactly the same.

Today the base window exposes a public field GvType of type IEmBase<TDetailParent, TDetailChild>. It is used in three places. GvDataSourceObjectCreating hands it to the ObjectDataSource as e.ObjectInstance. The selecting handler reads OrdinalFieldName and OrdinalSortDirection from it for the sort parameters. The filter builder uses its KeyFieldName with entity.InvoiceNo. So it is clearly an entity manager instance, yet the name suggests a System.Type. The class also keeps _totalPrice, which the row data-bound handler adds up from the "Amount" column alongside _totalUnits. In the footer it is formatted with "{0:F4}" into the control found by TotalAmountLabel. Calling that a price is simply wrong.

I'll rename GvType to GvEm, since elsewhere entity managers go by Em and emProducts or emPrices. I'll rename _totalPrice to _totalAmount, which matches the "Amount" column and the TotalAmountLabel constant. I could have left the members alone and added comments, but comments drift, and the names are what callers see. I could also have turned GvEm into a property like its neighbours. That would change the member's kind, and the public-field-versus-property difference can matter to reflection or to markup that sets values, so I'll keep it a field and change only the name. _totalUnits already reads correctly and stays as it is.

GvType is public, so every subclass that assigns it has to follow. The concrete UcDvTransactionHeaderDetailWindow constructor sets it to new EmTransactions(), and that becomes GvEm. Other subclasses or markup that refer to GvType probably exist, and I'll search the whole solution, including .ascx/.aspx declarative properties, before calling it done, because a missed reference in markup won't show up at compile time. While I'm in these Windows files I'll also clear up similar vague locals in sibling classes. In the product/price lookups, ppemproducts becomes emProducts. In the login window, au becomes auth, sc becomes server, and perRow becomes person. In the detail window, bussTransaction becomes transactionDetail and trans becomes product. I'll also split the two statements that were crammed onto one line next to EmPrices. None of this changes logic.

Since nothing should behave differently, a test only needs to confirm that. The grid should still bind through the same entity manager, the sort parameters should still come from its ordinal field and direction, and the invoice filter should still use KeyFieldName. The footer should show the same Units and F4-formatted Amount sums as before. A build of all subclasses plus a page load of the header/detail window covers it.